Particle effects built by the scene-construction code all start emitting as soon as their objects wake. Pump water, power pulses, unlock particles, fumaroles and goal effects play on load instead of when gameplay triggers them. They should stay idle until the game's code plays them.

Right now each builder creates an object through Obj with typeof(ParticleSystem) and leaves the component at its default. That default makes Unity play the system on awake, so every pump's waterEffect and every stand's powerPulse fires when the scene loads. Pump and PowerUpStand probably call Play themselves when something happens, so emitting at startup is wrong. I'll set playOnAwake to false on the component right where each object is built, in this file and in the other scene builders. Changing Obj globally would be broader than needed, because only the particle calls need it.

The shared Effect helper already sets loop to false. It gets a playOnAwake parameter that defaults to false. finishButtonFireworks is the one effect that is meant to fire the moment it is spawned, so it passes true. A test should instantiate each built object and check that playOnAwake is false, except for the finish-button fireworks, where it should be true.